The revision-state capture for datum planes builds its serialized records from private types with opaque names: apn for the sketch row, apm for the keyed stored input, and apo for the compound whose hash is the revision token. Nobody can tell what those records are without finding their declarations, which makes the hashing code hard to review and easy to break. The records should have names that say what they hold. The serialized output and the revision token must stay exactly as they are, so existing tokens still match.

In ModelDatumPlaneRevisionState354 each datum-supported sketch becomes an apn row of sketch ID, plane ID and sorted profile IDs, keyed in the sketches dictionary by the sketch's key. The dependents' inputs are sorted by key and turned into apm pairs of id and stored element. Everything is then packed, together with the datum, part, metadata, display, mirrors and consumer lists, into a twelve-parameter apo record. That record goes through Wire.Element and is hashed to produce the revision token. The records' declaration site already has a comment describing the three shapes, but the use sites say nothing. My plan is to rename them DatumSketchRow, KeyedStoredInput and RevisionCompound, following that comment. The same cleanup covers sibling files: awq becomes RetainedSourceRow, canwork becomes common, and sub and suc become Shorten and ShortStoredPath.

The main risk is the hash. Serialization reads the positional record properties (sketch_id, plane_id, profile_ids, id, stored, datum, part and so on), not the type names. So I keep every parameter name, its order, and the generic arity, and change only the type identifiers. I also leave the ordinal-ignore-case ordering and the dictionary keying alone. I don't add converters or switch to anonymous types, even though that would also remove the names, because either could change member order or naming policy and break existing tokens.

The records are private to this partial class, so the only references should be the declarations and these two call sites. I still want a search to confirm nothing else refers to apn, apm or apo. A test should capture the revision token for a fixed datum/sketch/dependent fixture and confirm it is byte-identical before and after the rename. It should also check that the serialized compound still exposes a "part" member, since Stable reads it.